The dashboard still calls the old BackItUp.Common UtilityFunctions helpers for localized strings, images, tooltips and the rendering tier. We are moving those helpers into the shared Utilities library, and that library must not depend on WPF. The schedule-selection page and the other dashboard views should load the same strings and images as they do today. String lookups should come from the Utilities library, and anything that needs WPF or the dashboard's own resources should stay with the dashboard. Once this is done, the dashboard no longer needs the old helper class, and the library stays usable outside WPF.

SelectSchedulePageViewModel gets all its text and pictures through BackItUp.Common.UtilityFunctions. That covers the default _title, the "step 3 of 3" page title built from IDS_STEP, and the six schedule cards: snapshot, monthly, weekly, daily, hourly and continuous. Each card has a Title, a Tooltip, an active Image and an inactive Image. The five monthly ordinals and the seven weekday entries use the same helper. Every call is fully qualified, so this file depends on the old class directly and not through a using directive.

The reason for the move is that one static class mixes two kinds of work. LoadString is plain resource lookup and can live in the WPF-free Utilities library. LoadResource builds a BitmapImage, CreateTooltip returns a WPF ToolTip, and RenderingTier reads RenderCapability. None of those can go into a library that has to stay free of WPF. They also depend on the dashboard's own assembly: the image URI is a pack URI into Dalvetia.Dashboard's Resources/Images folder. So I am splitting the class. String lookups go to Utilities.UtilityFunctions. The WPF-bound members go to a small dashboard-side static class that I will still place in the Utilities namespace, so callers find both halves in the same place.

I could have moved everything into Utilities and accepted the WPF reference, but that is exactly the dependency we want to remove. I could also have added a using directive and written bare UtilityFunctions calls. However, several dashboard files still import BackItUp.Common, and a bare name there would probably be ambiguous. In this file I therefore qualify every call, either Utilities.UtilityFunctions.LoadString or Utilities.DashboardUtilityFunctions.LoadResource. Because the code sits in the Dalvetia.Dashboard namespace, the name Utilities has to resolve to the global namespace. The dashboard has a Dashboard.Utils folder but, as far as I know, nothing called Dashboard.Utilities. That is worth a quick check so nothing shadows it.

On edge cases: the new LoadResource catches failures, logs them through Log.Loger and returns null. The cast to ImageSource passes null through, so a missing image leaves a card without a picture instead of throwing. The returned bitmap is frozen, which makes it safe to share across threads. The card images, including imgsnapshot.png and imgcontinuously_inactive.png, have to exist under the dashboard's Resources/Images folder with a build action that pack URIs can reach. I need to confirm that before relying on it. I should also confirm that Utilities.UtilityFunctions.LoadString resolves the same IDS_* keys, including IDS_MONTHLY_FORTH as it is spelled, and returns identical text.

The rest of the dashboard has to change at the same time. That includes the restore task's title, description and tooltip, the SNS login title, the main window's tier-0 chrome check and message box text, the SNS status converter's icons, and the sync view model's icons and its pause-job call. Using directives that are no longer needed can go, so the old helper class can eventually be dropped from the dashboard.

A test should construct the view model and check that ScheduleItems has six entries in the current order, MonthlyTypeItems has five and WeeklyTypeItems has seven. It should check that every Title and Tooltip is non-empty and that SelectSchedulePageTitle equals the IDS_STEP format with "3" and "3". For images, the test has to run where the pack scheme is registered, for example after touching Application. Otherwise LoadResource quietly returns null and the test would hide a broken resource path. So the test should assert that the images are non-null.